When field values are copied from an xcom source into the local fields array, a field that is SQL NULL on the source arrives as a plain value and loses its NULL state. NULLs should carry through on every copy path, so callers can tell a real NULL from an empty or default value.

Three loops in this file step through incoming xcomFieldValue entries and fill fields[i] one by one. After the check that reports a mismatch by fields[i].Definition.Name, each loop assigns only Value and then moves on with i++. The SqlNull flag on the source value is never read. A fields[i] entry therefore keeps whatever SqlNull state it had before. That could be left over from an earlier row, or it could be the default. Either way a NULL column looks like a normal value to downstream code.

The fix is to copy SqlNull next to Value in all three loops, so that the two always travel together. I'd rather do that than infer NULL from Value itself, because a default or empty value is not the same thing as NULL. Copying the flag also clears any stale true left from a previous row. A test should fill a row that has a NULL, then a row that has a value in the same field, and check SqlNull after each.